Objects read from a CIM file do not reliably carry the line of the file they start on, or the profile of the file they came from. Check messages need both to point users at the offending object. Each loaded object should carry both.

Today DeserializeFromFile(XmlReader) hands the reader straight to an XmlSerializer and returns the RDF, so the reader's position is lost. The line number and owning profile live in weak side tables behind extension members in RaldaRix. There, the line is 0 until something records it, and I probably have nothing that does. XmlSerializer builds each object through its parameterless constructor when it meets the element's start. So if the reader's IXmlLineInfo is available during deserialization, the IdentifiedObject constructor can read the current line itself.

I will keep that reference in a ThreadStatic field, so reads on separate threads do not mix, and clear it in a finally block. Objects built outside a read then get 0, and a reader without line info also gives 0. LineNumber and OwningProfile become plain properties marked XmlIgnore, so they are never written back out. The side tables go away, and OfProfile stays as an ordinary extension method. The import has to set OwningProfile from the file type, which leaves it null for types with no mapping. A test should check each object's start line after a read, 0 for objects built in code, and that serialized output leaves out both properties.